Settings kept in the ini file do not reliably round-trip. Values saved in one run should come back in the next. A missing key should give its default. A hand-edited entry such as "dpc-20 = Yes" should take effect. The CAN ID ranges set in setup should still show in the setup text after a restart.

The module still carries the old ANSI declarations of GetPrivateProfileStringA and WritePrivateProfileStringA, both typed As Long. In VB.NET Long is 64 bits, while these calls return a 32-bit value, so any code that checks the return (a length or a success flag) is reading a mismatched type. The ANSI form also limits what characters survive. Reading the result back through a String argument depends on marshalling behaviour I would rather not rely on. I want to drop these declarations entirely rather than retype them, and do the ini reading and writing through the replacement the callers will use. Every caller of the two names needs a look so nothing still binds to the removed declarations.

frmMain should set load_param to True once WriteRead_Params(False) has finished in Load. That flag probably tells the rest of the form that settings are loaded. Tests should pin down four things. Saved port, protocol and scan wait should come back after a write and a reload. A missing key should give its default, here 50. A hand-written switch with spaces around "=" should be honoured, and deleting the file should turn it back off. Setup ID ranges should survive closing and reopening the main form.